The remote entry method that reports whether an entry is a plain file is named as if it reported directories. Code that reads it says the opposite of what it does, so the folder browser logic is confusing and easy to break when edited. Give the method a name that matches what it returns, with no change in how entries are sorted, opened or selected.

RemoteEntry.IsDirectory returns true for FTP items whose type is File, and for SFTP it is false for symbolic links and true only for regular files. The callers here already work around the name. The sort comparer adds the ResourceStrings.ResolveString(-1626718311) prefix to anything that is not a plain file. The browse handler opens anything that is not a plain file as a folder, so links are listed too. A comment there even has to explain that "IsDirectory" means plain files only. The history check in the first mode sets RemoteDirectory only when the entry passes this test. The code works, but the name reads backwards.

I will rename the method to IsFile instead of inverting its result. Inverting would force me to flip every negation at each call site, and a missed one would quietly swap directories and files. Every call keeps its current logic, and the comment gets the new name. Other callers elsewhere in the project probably exist; the compiler will flag them. With the new name, the RemoteDirectory line plainly stores a file's path, which is worth a separate look. Tests should check that IsFile is true for FTP file items and SFTP regular files, false for links, and that sort order and folder navigation do not change.